The Sunday work allowance in the payroll export undercounts hours when an employee's day includes a break recorded in minutes. A 30-minute break on top of 8 hours comes out as 8 instead of 8.5, and any break under an hour is lost. The exported Sunday hours should include the break as a fraction of an hour.

Both Sunday-work branches build the value as A1 + A2 + A3 (and, in the second, T1 to T3) plus Munkaszunet / 60, then round it to 2 decimals. Munkaszunet holds minutes, and it is probably an integer, so dividing by the integer literal 60 truncates. Anything below 60 minutes becomes 0, and 90 minutes becomes 1. The Math.Round call cannot recover this because the fraction is already gone before the addition. The fix is to divide by 60.0 so the division is done in floating point. That also stays harmless if the field turns out to be floating point already. I would not cast the whole sum, because only the minutes term needs converting.

Both branches have the same expression, so both need the same change. Breaks of 45 minutes should give .75 and 90 minutes should give 1.5, within the 2-decimal rounding. For the test, I'll give the Sunday attendance rows a Munkaszunet of 30 alongside A1 = 8 and T1 = 2. The E_V rows should then read 8.5 rather than 8, while the A0902 difference rows stay at 2.